The interop wrappers for void native methods store the return value of il2cpp_runtime_invoke in a local (mem, num, returnValue and the like) that nothing ever reads. This clutters the code and causes unused-variable warnings. The calls should keep the same behaviour without those dead locals.

In the StageInformation constructor, and in the same kind of void-method wrapper across many classes, the native call's result goes into a local that is never used. After the call, only exc is checked, through Il2CppException.RaiseExceptionIfNecessary. The method is void, so the returned pointer means nothing here. The cleanest fix is to drop the assignment and keep the call as a plain statement. Using a discard or a pragma would only hide the warning. The out var exc, the argument order and the exception check must stay exactly as they are, so behaviour does not change.

The same pattern appears in the other wrappers. I am also removing the no-op "+ IntPtr.Size * 0" from the field getters in MainDirectionalLight, since it adds zero. The remaining files probably need the same sweep, and any wrapper that really returns a value must keep its result. A test should confirm that these calls still raise managed exceptions when the native side throws, and that the constructors still run.